In the reports screen, choosing the stock-count merge report ("sayimBirlestirme") loads the list of batches into the batch selector, and that triggers an extra refresh of the same report, so it is fetched twice for no reason. If loading the batches fails, the error is not handled cleanly and the user gets no clear message. Switching to this report should refresh it once, and a batch-loading failure should be logged and reported to the user.

Today Report_Changed, when the key is "sayimBirlestirme", awaits FinalizeBatchesAsync, assigns BatchBox.ItemsSource, and sets SelectedIndex to 0 or -1. Setting ItemsSource and SelectedIndex raises SelectionChanged, so Batch_Changed runs and calls RefreshAsync. Report_Changed then calls RefreshAsync itself, so the report is built twice, which the existing comment already admits. Both handlers are async void, so an exception from FinalizeBatchesAsync has no caller to catch it and is probably unhandled.

I'll add a _loadingBatches field. Report_Changed sets it to true right before the ItemsSource and SelectedIndex assignments, and Batch_Changed returns early while it is set. I could instead detach and reattach the SelectionChanged handler, but a flag is simpler and keeps the wiring where it is. The flag is cleared in a finally block so a failure cannot leave it stuck and block later batch changes. The fetch goes inside a try. On failure I log with FileLogger.Write("Report", "batches-error", ...), show the "Rapor alınamadı." warning, and return without refreshing, because a refresh would use stale batches. SelectionChanged should fire synchronously during the assignments, so the flag covers it. A user picking a batch later still refreshes as before. A test should check that switching to this report calls RefreshAsync exactly once, and that a failing FinalizeBatchesAsync logs, warns, skips the refresh, and leaves the flag false.